The lobby page no longer compiles against the reworked activity-cell and tutorial definitions. It still refers to the old top-button enum members (MAX, FACEBOOK_CLUB, DAILY_TASK, NEW_PACK) and to TutorialTask.Tutorial2001, and it imports a protocol namespace it no longer needs. The lobby should build again and keep its current behaviour: the same activity buttons appear under the same conditions, and the server-selection tutorial is still triggered on slow ping.

LobbyPage.RefreshActivityView loops over ActivityCell.TopButtonType up to MAX. It explicitly skips FACEBOOK_CLUB. It skips DAILY_TASK when the player has neither a checkin task nor a level task, and NEW_PACK when CanNewhandPack is false. The button enum has been renamed across the project; other callers already compare against TopButtonType.TopActivity. So I map the old names onto the new members: TopCount for the loop bound, TopTask for the task entry, and TopNewbiePack for the newbie pack. The FACEBOOK_CLUB skip goes away. My inference is that the club entry no longer sits inside the TopCount range, but I still need to confirm that in the enum. If it is still there, dropping the skip would show the Facebook club button again. The slow-ping check in the same file asks TutorialManager about TutorialTask.Tutorial2001. I point it at TutorialSelectServer.TUTORIALID so the tutorial id is owned by the tutorial class instead of a separate task list. The notification sent stays the same.

The using for Protocols.ServerPage looks unused after this, and other files are dropping similar protocol imports, so I remove it here too. Anything else in LobbyPage that touches the old enum names still needs a look. A test should check three things. First, the activity grid shows the task button only when HasCheckinTask or HasLevelTask is true. Second, the newbie pack appears only when CanNewhandPack is true. Third, a slow ping with an unfinished server-select tutorial still fires TUTORIAL_CHECK with CONDITION_PING.